The play view model still subscribes to login events through the old WpfLoginModel login service. The app is moving to the login service in the VelraNor namespace, which exposes a differently shaped singleton and logout event. Until it is switched over, the play view model will not build or will not react to login and logout. It should keep tracking login state on the new service.

In its private constructor, PlayViewModel hooks EventLoginSuccess and EventLoginOut on LoginServer.Instance() from WpfLoginModel. The success handler sets IsLogin to true, and the logout handler sets it to false. The replacement LoginServer under VelraNor exposes its instance as the static Server member, not through an Instance() method. Its logout event probably uses a delegate whose second parameter is object, not EventArgs, judging by the other subscribers being retyped the same way.

So I swap the using directive to VelraNor, subscribe through LoginServer.Server, and change PlayViewModel_EventLoginOut to take (object sender, object e). The success handler's signature probably fits as it is, but that still needs a look. The other subscribers need the same move, including the treasure box view model, MainWindow and InputBoardCtrl. Where they read Uid, Token or UiVM.Passport, they move to lUid, sToken and sPassPort on the new server. A test should check that IsLogin flips on the new service's success and logout events.